The code in ProjectNode that locates Solution Explorer and its info-bar host uses bare magic numbers: a GUID string, a raw flag value and a negative property ID. Readers cannot tell what these mean. They should be expressed with the named shell constants so the intent is clear and easier to maintain.

Right now the code builds the tool-window GUID from a literal string. It calls uiShell.FindToolWindow with the raw value 8388608u and asks the frame for property -5033 to get the info-bar host. Behaviourally this works, but none of those numbers says what it is. Someone reading the code has to look up that the GUID is Solution Explorer, that the flag is the find-first option, and that -5033 is the info-bar host property. The VS SDK already exposes these as VSConstants.StandardToolWindows.SolutionExplorer, __VSFINDTOOLWIN.FTW_fFindFirst and __VSFPROPID7.VSFPROPID_InfoBarHost, so I'll use them directly.

The enum values need casting to uint and int to match the FindToolWindow and GetProperty signatures. This only works if the constants carry the same values as the literals. I'm fairly confident they do, but I'll confirm against the referenced interop assemblies. I also need to check that the project references the assembly defining __VSFPROPID7, which is probably the Shell.Interop 14.0 one.

The reflection lookup of AddInfoBar and RemoveInfoBar stays as it is, along with the null checks on window and host. There is no runtime behaviour to test. The useful check is that the solution still builds and the info bar still appears in Solution Explorer.